Every test that runs work through the OnOwnThread helper currently pumps the test thread's window messages while it waits for the worker thread. Most callers don't need that, and it can process unrelated messages mid-test. Only callers that ask for it should pump, namely the builder run and the indexing-mode setup; all other callers should simply wait for the worker to finish.

Right now OnOwnThread starts the worker thread, then calls Until(() => !t.IsAlive, 600000), which I take to mean it pumps the calling thread's messages until the worker ends or the timeout elapses. Afterwards it rethrows any captured error. Every caller gets that pumping, including ones whose action never touches the calling thread's UI. That lets unrelated queued messages run in the middle of a test. I want pumping to be opt-in, so I'm adding an optional bool parameter that defaults to false. When it is false, a plain t.Join() blocks until the worker is done.

The only places that really need the calling thread to keep running are the do_builder call and the Menu_SetIndexingMode/StatusBar_Refresh block, probably because they marshal back to it. Those two pass true. The error rethrow stays as it is on both paths. A plain Join has no timeout, unlike the 600000 bound on the pumping path, so a hung worker in a non-pumping caller will block the test instead of timing out. A test should check that both paths still surface the worker's exception and that the builder still completes without deadlocking.